The payment-export extension class for CustVendPaymERExport is hard to read. Every wrapped method (execute, WELROTECParmIsIsabelExportBase, updateLedgerJournalTransPaymentStatusToSent, pack, unpack) tracks whether it entered a publisher scope in a local named just "flag". The type-matching loop over WELROTECParmIsIsabelExportTypeList uses a local called "cs2". Neither name says what it holds. This makes the enter/leave scope pairing and the type check harder to review than they should be. I want these locals to have descriptive names, in line with the sibling CustVendSumForPaym extension, and with no change in behaviour.

Each public wrapper in this class follows the same shape. It declares a boolean defaulting to false and, inside a try, writes a method-enter trace. It then assigns the result of ManagedSessionState.EnterPublisherScope to that boolean. In the finally it writes the exit trace and calls LeavePublisherScope only if the boolean is true. The boolean's only job is to record whether the scope was actually entered, so that leaving it is balanced. That meaning is invisible when the variable is called "flag". A reviewer has to scan down to the finally block to work out what it guards. The type-list loop has the same problem. "cs2" holds whether the instance's runtime type equals, or is a subclass of, the entry at index i, and the loop breaks when that is true.

The fix is purely a rename. I'll call the scope boolean publisherScopeEntered, which is already the name the sibling WELROTECCustVendSumForPaymClass_Extension uses for the same pattern. That way both extensions read alike. The loop boolean becomes typeMatches, because it answers exactly the question the loop asks. I considered removing the temporary by inlining the Equals/IsSubclassOf expression straight into the if. That would make the condition line very long and lose the self-documenting name. A named local is the clearer choice.

One alternative would be to restructure the try/finally. For example, I could move the scope handling into a disposable helper so the boolean disappears entirely. I'm not doing that. The enter and leave calls carry the same string literal, priority and publisher argument in each method, and they appear in that form across these wrappers. Rewriting the control flow would widen the change and risk altering when the exit trace is written relative to LeavePublisherScope. The goal here is readability with identical semantics, so each method's structure stays the same.

The important edge case is making sure every occurrence changes together within each method. That means the declaration, the assignment from EnterPublisherScope, and the test in finally. If one spot is missed, the method no longer compiles, or worse, could read a differently scoped variable. There are five methods with three uses each, plus the declaration and use of the loop boolean. The names must not collide with anything already in scope. publisherScopeEntered and typeMatches are new within these methods, and the loop body only uses instance, i and the list. Locals named "result" and "xppPrePostArgs" stay untouched. The sibling file is having its RESULT locals renamed to ret in the same sweep, but that's its own concern. Here I leave result as is.

Nothing outside the class needs to change, because these are method locals and never surface in signatures. The string literals passed to EnterPublisherScope and LeavePublisherScope, the trace source paths, and the line-number arguments must stay byte-for-byte the same. The trace method-enter/exit pairs also stay as they are.

For verification, a test should confirm behaviour is unchanged. Calling execute, pack, unpack and WELROTECParmIsIsabelExport should still enter and leave the publisher scope in balance. That must hold when the body throws, where the finally still leaves the scope only if it was entered. The Isabel export type lookup should still match both exact types and subclasses from WELROTECParmIsIsabelExportTypeList. A pack/unpack round trip should keep preserving the Isabel export setting.